The tab pages and their view models use bare numbers like 1, 2 and 3 for tab types. The same number means different tabs in different places (1 means "all messages" on one page and "sent" on another), so the code is hard to read and easy to break. Each tab type should have a readable, shared name, with no change in behaviour.

On appearing, this page maps its AutomationId to a tab type: "1" gives 1 and "2" gives 2. It sends that value as an int through MessagingCenter under "SetGenericTabPageVMType". The receiving view models then compare the value against bare literals. Another page maps "4", "5" and "6" to 2, 1 and 3. So the literal 1 stands for all messages in one place and for sent in another, and nothing but memory links a sender to its receiver. I want named values in ConstantDefinitions, in OrderCentral.Xamarin.Tools, named for what each tab means: AllMessages and OtherMessages here, and Ongoing, Sent and Favorites for the order tabs.

A shared enum would be tidier. But the messages are typed as int, and every subscriber would have to change its message signature. Constants keep the payload the same. The values must stay exactly as they are today, and that includes the places where numbers overlap, because the receivers act on the int itself. This file needs the Tools using directive. Every comparison in the receiving view models must switch over too, including the `!=` checks against sent and the `==` checks against ongoing. A test should confirm that each AutomationId still sends the same int as before.